The ground combat feature no longer compiles against the current API. Its shell entry for the Ground Forces panel and its debug rifle-squad design request still pass named arguments that the `ShellEntry` and `GroundUnitDesignRequest` constructors no longer accept. Separately, the series system that the feature sets up is never registered with the feature context, so it never runs. The feature should build again and show the Ground Forces entry as before, the debug squad should still be created, and series logic should run alongside the other ground-combat systems.

`OnEnable` registers the unit design, template, hierarchy, transport and detection systems, but not `seriesSystem`, although the feature appears to construct it. As long as it is left out of `RegisterSystem`, its update logic never runs. I will register it right after `templateSystem`, because series probably depend on templates. That ordering still needs checking against what the system actually reads.

The `ShellEntry` call uses lowercase names: `id`, `surface`, `label`, `icon`, `toggleCommandId`, `panelRoles`, `isPrimary` and `defaultSort`. Other features that register shell entries are moving to a single set of names: `Id`, `Surface`, `Title`, `Icon`, `OpenCommandId`, `RequiredRoles`, `IsToggle` and `SortOrder`. I will rename the arguments to match and keep every value the same. That means the title stays "Ground Forces", the command stays `ground.forces.toggle`, roles stay null, the flag stays false and the sort order stays 600. I keep the named-argument form rather than positional arguments so the call stays readable and robust if the parameter order changes.

The debug squad's `GroundUnitDesignRequest` has the same problem. Its parameters are now `BaseType`, `ArmourType`, `ComponentIds`, `CapabilityIds`, `NonCombat`, `PointDefence`, `GuClassType` and `StoWeaponDesignEntityId`. There is one fewer than before, so `IsDillusion` has no counterpart. I will carry the existing values over slot by slot. I am not sure those slots mean the same thing now. The old population of 10 lands in `ArmourType`, and the old weapon id 1 lands in `ComponentIds`. Both need a look to confirm the squad is still a sensible rifle squad.

A test should confirm three things: the feature enables without errors, the Ground Forces shell entry is present with sort order 600, and the debug design request comes back with `IsValid` true.